The selection-count alert in this command gets its text from two unrelated places. The prefix comes from a local helper, and the "nothing selected" message comes from a feature-gate code-page lookup. Other sample commands show the same alerts through their own ad hoc helpers. The wording should come from one shared source so every command shows the same text.

Right now, when the selection prompt returns OK, the command builds its alert from the local GetSelectionWarningText() plus ss.Count. On any other status it shows FeatureFlags2.FeatureGate.GetCodePage(80002). That is an unclear numeric lookup in a feature-gate class, which is an odd place for a UI message. Sibling commands do the same job through GetSelectionMessagePrefix, GetSelectionCountText, GetSelectedObjectMessage and ReadEncodedTextSeventh. These probably drift apart. I'm pointing both branches at CadCommands.DrawingCommands: GetSelectedCountPrefix for the OK case and GetSelectedCountZeroText for the failure case. I'm not keeping per-file helpers, because one source of truth is the point.

The status check and the count concatenation stay as they are. Only the text sources change. The other command files need the same swap, and the MText filter name moves to DrawingCommands in the same way. Once nothing calls them, I still need to check whether the old local helpers and the 80002 lookup have other callers before I remove them. A test should confirm that the OK branch shows the prefix followed by the count, and that a cancelled or empty prompt shows the zero text.